When this networking component re-hooks its ships, or when it is destroyed, the handlers it attached to each ship's voxel-health, voxel-destroyed and ship-destroyed events are never detached. Unhooking only forgets the ship list. A ship that is hooked again therefore fires its events through the old handlers as well as the new ones and reports every hit, lost voxel or kill more than once. A destroyed component also keeps receiving events. Unhooking and destruction should fully detach the component so that each ship reports each event exactly once.

The hooking loop subscribes three anonymous lambdas per ship to OnVoxelHealthChanged, OnVoxelDestroyed and OnShipDestroyed. Each lambda captures a per-iteration index, two of them also capture the ship, and the ship goes into the hooked list. Unhook only clears hooked. Because the lambdas are anonymous, nothing can remove them later, so the ship's delegates keep pointing at Queue. If the same ship object is hooked again, for example a pooled or reused ship, it ends up with two sets of handlers and queues every event twice. OnDestroy calls Wire(false) but never Unhook, so a destroyed component stays subscribed.

To fix this I store each lambda in a typed local before adding it, so the exact same delegate instance can be subtracted later. Rather than keep a parallel structure of three delegates per ship, I record one closure per ship in a new unhooks list. The closure removes all three handlers from that ship. Unhook runs every closure, then clears both unhooks and hooked. Capturing the ship in the closure means removal targets the right object, even though ships are also tracked in hooked. OnDestroy then calls Unhook after Wire(false). Calling Unhook twice is harmless because the list has already been cleared.

A test should hook a ship, unhook it, hook it again, damage one voxel, and assert that exactly one health event is pending. A second check should destroy the component, raise an event on the ship, and assert that nothing is queued.